The menu tests only cover the case where an in-app purchase is not paid: they check that oil and dollars stay at 1000 and that the log records an unpaid purchase. Nothing checks that a paid drum of oil actually grants its oil and that the new total survives a save, so that path could break unnoticed.

The unpaid check also hard-codes the product id string instead of using the game's own name for it. The rate-us test reads the saved play count after "never" but asserts nothing about it.

The current IAP test opens the oil screen and clicks BuyDrumsOfOil, BuyTankerOfOil and BuySuitcaseOfMoney. It then looks in the log for a literal "Billing: purchase com.ixnelix.enemywaters.dumsofoil: unpaid" line. That string duplicates a product id the game already holds as PluginManager.drumsOfOil, so if the id changes the test fails for the wrong reason. I'll build the expected line from that constant. The balances staying at 1000 remain the real check that an unpaid purchase grants nothing.

The gap is the paid branch. I want a separate test that reaches the oil screen the same way and arranges, through a test-only call on AndroidInAppPurchaseManager that names the drums-of-oil product, for that one purchase to be paid. It then clicks BuyDrumsOfOil once. I expect Data.oil to reach 6000 and Saved().oil to read 6000 too, so the grant is both applied and written.

A second click without arranging another payment should leave oil at 6000. That pins down that the arrangement covers one purchase only and is consumed, so a stale setting cannot leak into later purchases or other tests. Both the existing test and the new one end with NoErrors(). I haven't checked how that hook is reset between tests; it probably needs a look so a test that arranges a payment but never buys can't affect the next one.

In the rate-us test, the unused local `never` shows the intent was to check what "never" saves. I'll assert Saved().playCount equals int.MinValue instead. The count is pushed as low as an int can go, so it can never climb back to the popup's threshold.